The shared utility library's namespace is now com.beltelor.TLPLib, but the Beltarix API file and many others still import com.beltelor.LORVARELLib. Those imports no longer match the library, so the code won't compile against it. Every reference should point at the current namespace.

BeltarixApi imports the Concurrent, Data, Extensions, Functional, Logger and Reactive namespaces from com.beltelor.LORVARELLib. It also declares two aliases, Log and Timer, whose fully qualified targets sit under that same root. The library now lives under com.beltelor.TLPLib with the same sub-namespace layout, so the fix is a straight rename of the root segment. I keep every sub-namespace, alias name and alias target type as they are. I won't add a global alias or a shim namespace: that would keep the old name alive and hide leftover references instead of removing them.

The easy spots to miss are the alias targets, using static directives such as Functional.F and Extensions.AnyExts, and fully qualified names inside method signatures, like the IObservable parameter in the leaderboard code. A project-wide search for LORVARELLib should come back empty afterward. The real check is that the whole project compiles with Log and Timer still resolving to the library types.